When a COM client removes a PropertyChanging handler from a wrapped .NET object, the removal has no effect. The handler stays subscribed and keeps firing, and adding the same handler twice makes it fire twice per change. Removing a handler should actually unsubscribe it, so clients stop getting callbacks after they detach and objects are not kept alive through leftover subscriptions.

Right now the add and remove paths each build their own PropertyChangingEventHandler lambda that forwards to the COM-side Event, casting the args to PropertyChangingEventArgs. Two separately created closures are never equal as delegates. So the `-=` on `_INotifyPropertyChanging.PropertyChanging` matches nothing, and the original subscription stays. The existing comments already say this. What is missing is a link between the client's Event and the wrapper delegate that was actually attached.

I mean to route both paths through a shared registry, `ClrEventCallbacks.Instance`. On add, `KeepHandler` records the wrapper under the event name, the source object and the client's Event, then returns the delegate to attach. On remove, `TakeHandler` takes the same three values and returns the stored wrapper, so `-=` removes the right delegate. Caching a single wrapper inside this class would not be enough, because one client can attach several handlers. The same bug shows up in the structural-object, complex-object, DataRowView, DbCommand Disposed and IBindingList wrappers, so they get the same treatment. How `TakeHandler` behaves when nothing is recorded, or when the same handler was added twice, still needs a look. Tests should check that after add then remove no callback fires, and that add twice then remove once leaves exactly one callback.